The app has no shared way to ask the user for a date, and no way to clear a date once one is set. Screens need one reusable dialog that takes a typed date, rejects bad input, can be cancelled, and treats an empty entry as "no date".

They need this so dates can be edited the same way everywhere.

The generated resource class has ids running up to yes_button, and the layout list ends at zxingscannerfragmentlayout. Nothing covers a date-entry dialog yet. I'm adding a small reusable picker class. It shows a dialog with a text field and Set and Cancel buttons. It raises one event that carries the caller's resource id, the parsed date and a Cancelled flag. That lets one handler on a screen serve several date fields. I'm using a plain typed field parsed with the invariant culture instead of the platform date picker widget, because an empty value has to mean "clear the date". In that case Date comes back as DateTime.MinValue.

Edge cases: text that doesn't parse shows a toast and keeps the dialog open. A null starting value defaults to today unless defaultNull is set. The new layout file needs txtDateTimePicker, btnDateTimeSet and btnDateTimeCancel, and their entries have to be listed in the resource class. Tests should pin down four things: empty input gives MinValue, bad input is rejected, cancel sets Cancelled, and ResourceID is passed back unchanged.